Pushing user assignment documents to the server fails when a document in the push list has no entry in the mobile-to-server ID map. The lookup throws and the whole sync aborts. Such documents should be skipped so the rest of the sync completes.

Right now the loop over _userAssignmentDocsToPushList indexes _mobileToServerUADMap directly with _uad.UserAssignmentDocumentID. If the server response does not map a mobile ID, the indexer throws KeyNotFoundException and the push stops partway through the batch. The map already uses -1 to mean the server kept no record, and those links and their documents are removed further down. A missing key is a different case: we know nothing about the link, so I don't want to treat it as -1 and delete local data.

I'll use TryGetValue and continue past any document whose ID is missing, leaving it untouched locally. That document probably gets picked up on a later push. A test should cover a push list mixing mapped IDs, -1 entries and an unmapped ID. It should pin down that no exception is thrown, that the mapped and -1 items are handled as before, and that the unmapped document is neither saved with an ID nor removed.